The flags for a glove's upgrade and material restrictions exist under more than one set of enum names. GameItemManager still checks DisableUpgradeFlag.LEVEL and DisableMaterialFlag.LEVEL, while other panels use a different name. Bring the level-up checks onto the single shared naming so every screen reads the same flags the same way.

In GameItemManager, the level-up path first rejects a gear whose disableUpgrade bit for level is set. It then loops over the material list and shows the ProhibitedGlovesGuide popup when a material's disableMaterial has the level bit. Both checks go through DisableUpgradeFlag and DisableMaterialFlag. Elsewhere, UIGloveCombinePanel uses DisableMaterial.Wear. With the flags now consolidated into DisableUpgrade and DisableMaterial, I am renaming LEVEL to LevelUp in both checks.

I could route these checks through the new IsDisableUpgrade and IsDisableMaterial extensions. I am keeping the explicit int-cast mask instead, so this change is only a rename. The extensions also return false on null, which the current code does not. Swapping them in would quietly change behavior if GetItemData or GetGear returned null, so I leave that out. I still need to confirm that the numeric value of LevelUp matches the old LEVEL bit, because the table data stores raw ints. A test should pin that an upgrade-forbidden gear returns false, and that a level-forbidden material still triggers the popup.